When the database refuses a write to common task targets, the repository only logs the error and returns normally. This covers updating a target, deleting one, and deleting all targets of a project. Callers cannot tell a failed write from a stored one. These failures should reach the caller, the way they already do for task definitions and other records.

In the CommonTaskTargets repository, Update catches the exception, restores the old value and type on the entity, and logs "Error updating Common Task Targets". It then returns as if the update succeeded. Delete and DeleteByProjectId likewise log "Error deleting Common Task Targets" and swallow the error. I want each catch to keep its logging, and in Update to keep restoring the old value and type, and then rethrow with a bare throw so the original exception and stack reach the caller. The alternative is returning a success flag, but that would change signatures, and the existing test treats failed writes as exceptions. The doc comment on DeleteByProjectId also needs to say the error is now rethrown. Callers that relied on the silent behaviour probably need a look.

For the test, I extend FailedWritesReachTheCaller. It inserts a valid target for the project, then updates it with a null value, which the database should reject if the Value column does not allow nulls. The test asserts that a SqlException escapes. The comment above the test should list this case too.